The orchestrator's ID helper is called NewUlidPrefixed, but it does not produce ULIDs. Its own doc comment says the output is a prefix plus 32 lowercase hex digits from a GUID, which is unique but not time-ordered. Callers who trust the name may assume the IDs sort by creation time, and that assumption is wrong. I want the helper's name to describe what it actually returns, with every call site updated to match. The generated IDs must stay exactly as they are. While we're in the file, the one-letter local that holds the queried commit result should get a readable name.

Today the static helper on LedgerLoopOrchestrator builds an ID as prefix + Guid.NewGuid().ToString("N"). Its summary already states that the result is not a ULID and not time-ordered, so the name NewUlidPrefixed contradicts its own documentation. The helper is widely used. Inside this class it produces intent IDs when req.IntentId is blank. Elsewhere, the local API server and the MCP tools call it to fill in case, draft, approve, stage and commit keys. The mock cloud client uses it for approval, staged, txn, rcpt, link and aud IDs.

I'm going with a plain rename to NewPrefixedId. The alternative would be to make the helper emit real ULIDs so that the name becomes true. That would change the format and ordering of IDs the rest of the system already stores and compares, and the doc comment reads as deliberate about what the output is. Renaming is the smaller and more honest change, and the body stays the same. Because the method is public static and called from several files, every caller has to move in the same change. The compiler will flag any I miss, but it's worth a project-wide search for NewUlidPrefixed, since it could also appear in tests.

In the reconcile path, the result of _cloud.GetCommitResultAsync sits in a variable named q. That variable drives three branches: the "succeeded" plus Success case that calls ApplyAuthoritySuccessAsync, the "failed_final" case that records ErrorCode on the intent, and the fall-through that marks the case reconciliation_required and returns a retryable NOT_FOUND by default. I'll rename q to commitResult. The conditions, fallback codes such as "COMMIT_FAILED_FINAL", and messages all stay the same, so behaviour should not change.

Tests don't need new behaviour covered, but a small check would be useful. It should confirm that NewPrefixedId("x_") starts with the prefix and is followed by exactly 32 lowercase hex characters. That pins the documented contract under the new name. The existing reconcile tests should keep passing unchanged.